A REM test's level control has two gaps. It cannot show the level each ear's reference microphone actually measures. It also does not reflect the user's choice to measure without calibrating the signal first. Both the level display and whether the level can be set should follow the real state.

The base test view model currently knows only whether the signal is calibrating, through IsSignalCalibrated. It also offers CanBypassSignalCalibration for the context menu. Nothing here reads back whether the user chose to bypass calibration, and nothing reads the per-ear reference level. So derived tests can't show the measured level, and they can't unlock the level while calibration is bypassed. I'll add a protected IsSignalCalibrationBypassed based on RemCore.BypassSignalCalibration. I'll add a virtual UpdateLevelStatus that raises change notifications for LevelStatus and IsLevelEnabled, so a derived test can refresh both views at once. I'll also add GetRefLevel(Earside), which reads RemCore.ReferenceRms.

The edge cases are in GetRefLevel. RemCore or ReferenceRms can be null, and Index() can be negative, probably for a combined ear. The array can also be shorter than the index. In each of these cases I fall back to m_level rather than throw. Derived tests still need to call UpdateLevelStatus when the bypass flag or calibration state changes. A test should check that GetRefLevel falls back to m_level for a null array and for an out-of-range index.